Several handlers in this settings form use local names that say nothing about what they hold: `value`, `num`, `outputMixer2`, `bASS_WASAPI_DEVICEINFO`, `flag`, `array`, and a `TileConfig` parameter called `servers`. A reader has to trace each one back to its assignment to follow the logic, and the comments have to explain what `flag` or `array[1]` mean. I want these names to say what they hold (mixer, output number, device info, whether the tile was remote, serialized lines, tile config). Behaviour, messages, clipboard text and default output names must stay exactly as they are.

The form's handlers work, but the names get in the way of reading them. `OutputOverview` loops over `_MixerList.Values` with a variable called `value`. The add-output handler builds the default name "Ausgang " plus `num`. The remove handler looks up `outputMixer2` by config name and refuses removal while `MixerSources.Count > 0`. The device-info block indexes `WasapiDeviceInfos` into a variable named after the struct type. `PlayerTilesConfigOverview` takes a `TileConfig` called `servers`. The audio-content editor handler keeps a `flag` for "was Remote before editing". The XML copy handler splits serialized text into `array` and rewrites `array[1]` and the last element.

The only problem is naming. Nothing is wrong with the control flow, so I rename only and leave expressions, strings, format arguments and comments' claims intact. I update comments that mention an old name, for example "flag records whether…" and "array[0] is that declaration", so they match the new identifiers. Pulling the XML line rewriting or the device-info formatting into helpers is tempting, but that would mix a structural change into a rename and make the review harder. I keep this pass to names only.

For each new name I choose the plain noun for what the variable holds: `mixer` for the loop item, `outputNumber` for the counter, `outputMixer` for the looked-up mixer, `deviceInfo` for the WASAPI entry, `tileConfig` for the parameter, `wasRemote` for the pre-edit state, and `lines` for the split XML. `wasRemote` also reads well in the later `else if (wasRemote)` branch, which resets `OutputTo` to "Output 1". That makes the intent obvious without the comment.

The main risk is a name collision. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. The old `outputMixer2` suffix suggests there may once have been, or still is, an `outputMixer` in the remove handler. I need to check the whole method, including outside the `if (outputDeviceConfig != null)` block, before I settle on that name. I do the same check for `mixer`, `deviceInfo`, `lines` and `outputNumber` in their methods, and make sure none of them shadows a field in a way that changes which member a later line refers to. The compiler will catch local clashes, but it will not catch field shadowing.

`PlayerTilesConfigOverview` is private, so only this class calls it. Positional calls are unaffected by the parameter rename. Any call that uses the named argument `servers:` would stop compiling, so I search the class for that before changing it. Event handler wiring in the designer refers to method names, not locals, so nothing there should need touching.

There is no new behaviour to test, so tests should show that nothing moved. The default name for a new output is still "Ausgang " followed by the list count plus one. Removing a mixer that has sources still shows the same warning and returns early. The copied XML still drops the declaration, replaces the root with the `PlayerConfigItem Version="1.0"` tag, indents the inner lines with one tab and ends with the closing tag. Editing a tile that was "Remote" and switching away still sets "Output 1". If these paths already have coverage, a clean build plus those runs passing unchanged is enough.